The Excel parsing routine in DnExcelParser is hard to follow because several local variables have names that hide what they hold. One is called IdCol but holds the row's ID value, not a column. Another, rangei, is the source cell range. A third, test, holds the translated text read back from the token. Anyone debugging imports, hint exports or the error log has to work out what each one means. I want these locals renamed to say what they hold, with import, export and logging behaviour left exactly as it is now.

The long parsing method declares a string IdCol near the top, next to exceptionSeg and the culture variables. When an ID column is configured, the ID read from it is stored there, because transUnit is later reused for the source text. Further down, IdCol is written to the token as tpId when IdColStr is non-empty. The catch block also logs it as the last ID before exceptionSeg and the exception message. The name reads like a column letter, which is confusing next to IdColStr and ColStr, since those really are column strings. The value is the ID given to the token, so I'll call it tokenId.

The Range fetched from the source column for the current row is named rangei. That name says nothing. The object is used in three places: its Value2 decides whether a row counts as empty when there is no ID column, its MergeArea.Count decides whether the "no group defined" resource is raised, and its Text becomes transUnit. sourceRange describes it and fits alongside the translation-column range handled nearby.

In the export branch, test holds the result of rt.GetProperty(tpText, pstmFirst), which is the translated text HandleToken put into the token. It is copied into trg, which may get an apostrophe in front of a leading "=". Then it is compared with transUnit in the DoWriteEmpty check. The name test suggests leftover debugging. tokenText matches where the value comes from. It also keeps the comparison against the unmodified token text, not the apostrophe-prefixed trg, clear to a reader.

I'm only renaming. I'm not restructuring things, for example by separating the ID from transUnit differently or folding the sourceRange accesses together. Those would touch behaviour in a method with many interlocking branches and no obvious test harness around Excel interop. A plain rename keeps the risk close to zero. The comments already explain why the ID is kept apart and why transUnit changes meaning, so they can stay and now line up with clearer names.

Edge cases are only about completeness. Every use of each old name in this method has to be updated, including the catch block that logs tokenId, or the build fails. The new names must not clash with other locals in the same scope. tokenId, sourceRange and tokenText probably don't exist in this method, but I'll check the parts I'm not touching before settling on them. These are locals, so nothing outside the method refers to them. This change does not need to touch any other file.

For verification, the build succeeding is the main check. A regression run should confirm behaviour is unchanged in these cases: importing a sheet with an ID column still sets tpId to the row's ID; importing without one still stops counting on empty source cells as before; the catch block still logs the last ID; and hint export and translation export still write the same cell text. That includes the apostrophe prefix for "=" and the DoWriteEmpty blanking when the translation equals the source.